Point markers on area series, and the high/low markers on high-low series, are placed as if no offset applied. They are computed from the axis minimum, so they drift from the drawn area or band when an offset is in effect. Markers should line up with what is drawn.

Marker positions come from series.mtzzr, which takes the axis minimum and maximum, the client width and the left and right margins. After a zero, the next argument is currently the minimum again. That argument looks like an origin or offset for the X conversion. A variable named offset is already available at the call site, which suggests the series itself is drawn with it. Passing minimum here ignores the offset, so the markers are shifted relative to the area fill. I'll pass offset instead, since the value is already computed. Adjusting the returned points afterwards would duplicate the conversion logic. The same wrong call sits in the high-low marker path in another file, so I'll change both together to keep the two series types consistent.

When the offset equals the minimum, the result should probably stay the same, though I still need to confirm how mtzzr uses this argument. The AreaSeries rule that skips low markers is untouched. A test should render an area series and a high-low series with a non-zero offset. It should check that the marker X positions match the drawn series points, for both the high and the low points.